The Hall builder code has its own private shorthand helpers for building UI: adding a component to a new group, making a Text, making an Image, and a filled progress image. Other scene builders do the same work through the shared Scenes helpers. The result is two vocabularies for the same operations. That makes the hall panels harder to read and leaves more helper code to maintain. I want the hero, inventory, weapon, fusion, gacha, map and daily-gift panels built through the shared Scenes helpers. The built hierarchy, names and serialized wiring must stay exactly as they are today.

The panel builders in this part of HallBuilder lean on local shorthands. C<T> adds a component to a GameObject. Group creates a child UI object and returns its Transform. Txt and Img create a Text or Image child. A typical construct is C<ChooseHeroUI>(Group(t, "HeroView").gameObject), which makes a child group and adds a component to it. Meanwhile the shared Scenes class already offers UI, Text, Image and Add, and the other hall files are moving onto those. This file is the remaining place where the old local forms appear.

The need is consistency, not a bug. Every Group-then-C pair becomes Scenes.UI<T>(parent, name), which creates the child and returns the component. Txt and Img become Scenes.Text and Scenes.Image with the same arguments, including the optional initial string, as for "DiamondDesc" and the zone maps. Where C was applied to an existing object, I use a plain AddComponent on that object rather than inventing a helper. That covers IconPickerUI on each hero button and LevelWeaponUI on the map panel itself. The one spot where Group's Transform result was used directly is the inventory "_container". There I take Scenes.UI(ui.transform, "Grid").transform, so the serialized field still receives a Transform.

The star progress bar is a small special case. Today it is an Img followed by adding FilledImage by hand. I fold that into Scenes.Fill(chests.transform, "StarProgress") so the bar is made in one place. I have to check that Fill puts the same components on the object and returns something assignable to "_progress", whose declared type in LevelChestUI still needs a look. If the field expects an Image and Fill returns the FilledImage, the reflection-based S setter would probably fail to assign it.

I'm not moving S, Btn, Label, Hint, Upgrade, Effects, Cell, Back or Row onto Scenes here. They carry hall-specific meaning, such as button labels and hint text, and the neighbouring files keep them too. I'm also not reshaping the builder flow. Changing only the construction calls keeps the rewrite mechanical. The thing that matters is that each generic Scenes.UI<T> yields exactly the components the old Group plus C pair did. Things like RectTransform and layer setup probably live inside Scenes.UI, which Group likely wrapped, but that is worth confirming. The same goes for Spine's SkeletonGraphic and BoneFollowerGraphic, and for Animator and Animation on "FusionEffect" and "MachineHand". Those may need particular components present, and the generic path must not add extras like an Image that would change rendering.

Once this file and its siblings stop calling Group, C, Txt and Img, those helpers may become dead. I'll look for any remaining callers across the partial class before deleting them, so the partials still compile. The other hall files are already dropping Page and the BuildHall forwarder in the same spirit.

A test should build the Hall scene and compare the result with the current one. The GameObject hierarchy and names should match, for example HeroView/HeroHand/HandBone, the Hero<Name> icons, GiftDay1 through GiftDay7, Zone1Map through Zone3Map, and StarProgress. The component set on each node should match too. Every serialized field the S calls fill should be non-null and hold the right type, with particular attention to "_container" being the Grid Transform and "_progress" carrying its fill behaviour.